When a player on a dedicated or listen server picks up a dropped item stack, the server tells the player's client to add only one item, whatever the stack's size. The player should receive the full stack they picked up. Otherwise picking up stacks loses items in multiplayer.

In the pickup patch, the branch that runs when ConnectionManager.Instance.IsServer is true and IsSinglePlayer is false sends a NetPackageAddPlayerItem to the picking player. Its Setup call takes the item name from __instance.itemStack.itemValue.ItemClass.GetItemName(), the target entityId, a count, and "item_pickup". The count is hard-coded to 1. So a stack of three arrows dropped and collected through this path credits one. The name already comes from the item stack, so the count should come from there too, as __instance.itemStack.count. I don't need a per-item loop or repeated packages. The package already takes a count, and one package with the real amount is simpler and less network traffic.

The local else branch should be checked to confirm it already adds the whole stack, so both paths stay consistent. In the test, the served pickup drops 3 arrows. The expected bag count after it should rise from 4 to 6, by the two arrows the hard-coded 1 left out, showing the package carries the stack's count rather than one.